Items whose security update fails with an error status are never picked up again by the batch selection, so they stay stuck and are never retried. Also, when a pending or failed security update is reprocessed, the item always becomes a full update even if it has since been deleted. That would send a deleted item to the index again. Failed security updates should be retried, and deleted items should end up deleted.

The batch query selects unclaimed (customint1 = 0) non-folder rows for the destination whose status_c is one of 'PA','PU','PSU','PD','PD2','ED','EU','EA'. 'ESU' is not in that list. It probably is the code behind STATUS_ERROR_SECURITYUPDATE, since the other error codes pair up with their pending ones (ED, EU, EA). The status switch already has a case for STATUS_ERROR_SECURITYUPDATE, but those rows never reach it because the query filters them out. I'll add 'ESU' to the IN list. I still need to confirm that the constant really is 'ESU', and check whether STATUS_FAIL_SECURITYUPDATE uses a code that should also be picked up.

Once those rows flow through again, the security-update cases map every item to STATUS_PENDING_UPDATE. For an item with isDeleted set, that re-sends content the source no longer has. The STATUS_DELETED case just below already branches on item.isDeleted. I'll follow that pattern: deleted items go to STATUS_PENDINGDELETE, and live ones keep going to STATUS_PENDING_UPDATE, which also resends security. I'm not adding a separate delete-only path, because the existing pending-delete flow already handles removal. A test should seed ESU rows, with isDeleted both true and false, and check three things: the rows are selected, a deleted item becomes pending delete, and a live item becomes pending update.